The recording settings page (image path, record folder, ISO, exposure time, sound settings, microphone recording) still gets its translated captions, right-to-left direction and error reporting from the older language and logging classes. The newer pages, such as the contact page tabs and the audio devices settings page, go through the application's shared helpers. This page should use the same translation lookup, right-to-left setting and exception handling as the rest of the client. Otherwise two paths have to be kept in step, and a language change or logging change can reach some pages but not this one.

Today the constructor sets every caption through lang.Current.Get with a member of the Literal enum: the image path, record folder, ISO, exposure time and sound settings labels, the microphone check box, the Default and Apply buttons, and the public-client default path check box. It reads RightToLeft from lang.Current.IsRightToLeft. Each handler catches ThreadAbortException and calls Logger.PrintStackTrace(false), and passes every other exception except SavePage's InvalidUrlException to Logger.AddException. SavePage also builds its DefaultPathException message and its invalid-URL message box from Literal values. The designer method sets the Default button's text through the same language object.

The new contact tabs and the devices settings page use Program.Lang with a plain string key, Program.HandleThreadException and Program.HandleException. This page should match them. The Business.Language, Business.Reflection and Log namespaces are then probably no longer needed here. I will drop those usings and let the compiler confirm that nothing in the file still depends on them, Reflection included.

I am moving this page to the shared Program helpers and not wrapping the old Logger inside the page. The wrapper would keep this page on its own path, and a second path is what the task wants gone. For the thread-abort case I pass false to Program.HandleThreadException, so the page keeps the flag it gave PrintStackTrace. The new tabs call that helper with no argument, so it probably has a default. Passing false keeps what this page did before, and I want no change in behaviour here. The InvalidUrlException catch keeps its own message box and only changes how the text is looked up. Its order between the thread-abort catch and the general catch stays as it is.

The keys become strings, so a spelling mistake no longer fails at compile time. I will use the Literal member names exactly as they stand, including the long SetthedefaultrecordpathforPublicClient. I still need to check that Program.Lang resolves names in the same way the Literal lookup did. The right-to-left assignment has to stay after InitializeComponent, because the designer sets RightToLeft to No, and the existing comment already says so. Program.rtl replaces the language flag, and I should confirm it reflects the same language choice. InitializeComponent itself sets buttonConfigueDefault.Text, so that call has to change too. If the designer rewrites this method later, the call may be lost, but that risk existed before.

Outside this file, Program has to provide Lang, rtl, HandleException and HandleThreadException. The new pages already call them, so they probably exist, and I should check their signatures, especially whether HandleThreadException accepts a bool. Other old pages may still use Literal and Logger. Those are separate work and should not be mixed into this page.

A test should open the page under a left-to-right language and a right-to-left language. It should check that RightToLeft follows the setting and that every caption gets its translation, not the bare key. It should save with a record folder that does not exist and check that the path error text shows up through the shared exception handler. It should also trigger an invalid URL and check that the translated message box still appears.